The trigger-based module code writes all of its diagnostics through a logger member called `a`. The name says nothing, so the matching, execution, commit and undo-checkout paths are hard to read. Anyone writing or maintaining a module on top of this base has to guess what `a.Trace(...)` or `a.Warn(...)` refers to. The logger should be reachable under the clear name `Log` everywhere the trigger-based module uses it. Log output must not change: the same messages, levels, structured properties and scope values as today.

Today every logging call in the trigger-based module goes through `a`. That covers the source-matching trace in SourceMatches, the stored-match lookup, the vault search check, GetMatchingObjects, and the "value hasn't changed" traces in the property comparison loop. In the sibling partial files it also covers the `Operation` wrapper around rule execution, the Info/Warn results, the commit failure warning, the queued state-change traces and the undo-checkout warning. The calls themselves are sound. Only the receiver is the problem: a one-letter name that tells a reader nothing and sits oddly next to real names such as `Name`, `rule` and `source`.

The fix I want is a straight rename of the receiver to `Log`, applied in every partial file of `TriggerBasedModule<C, G, R, A>`. The member most likely comes from the `BaseModule<C, A>` side of the hierarchy, so its declaration has to be renamed there too. That needs a look before I start.

The code suggests two other routes, and I am not taking either. One is a second member, `Log`, that forwards to `a`, leaving both names in place. That keeps the confusing name alive and gives readers two ways to write the same thing. The other is a local alias inside each method. That spreads noise everywhere and fixes nothing for derived modules. A single clear name that every call site uses is simpler.

Nothing about behaviour should move. Every message template stays byte-for-byte the same, including the doubled braces in the interpolated vault-search message, which still produce the `{Obj}` and `{ObjVer}` placeholders. Levels stay the same: Trace for matching, Info and Warn for execution outcomes. The `Operation` constructor keeps receiving the same logger along with `LogLevel.Debug` and `LogLevel.Trace`, just passed as `Log`. The `BusinessCritical` and `ModuleName` scope properties are pushed exactly as before, so log records keep their context. The catch blocks still log and return `None`, false or null, and the iterator in GetMatchingObjects keeps yielding `(null, null)` on its failure branches.

The broader concern is everything outside these files that refers to the member. Other modules in the project, and any external module built on the base class, would stop compiling until they switch to `Log`. That is the intent, but each of them needs updating in the same change, and anything else in the repository that names the old member, such as documentation or samples, is worth a search. I also need to confirm that no derived class already declares its own `Log` member. If one does, the new base member would be hidden or clash, and that would surface as a compiler warning or error.

For testing, the build itself catches any call site I miss. Beyond that, a test that captures NLog output from a module under a Trace-level config would pin down that behaviour is untouched. Drive SourceMatches with a matching and a non-matching stored transaction value, and check that the same templates, levels and the `ModuleName` scope property appear as they did with the old receiver. A second case could force an exception in the execution path and assert the Warn record with the exception attached is still written.